When a date-mode grid cell holds a DateTime too early to have a Shamsi equivalent, such as an unset default(DateTime), formatting breaks instead of showing the cell normally. Such cells should display exactly as they would with IsDate turned off, while valid dates still show as Shamsi yyyy/MM/dd.

ShortFormDateFormat sends any DateTime value straight to ConvertDate.MiladiToShamsi. default(DateTime) is year 1, which falls before the range the Persian calendar covers, so the conversion probably throws out of OnCellFormatting rather than yielding a string. I don't want to wrap the call in a try/catch, because that hides real conversion faults. The cleaner fix is to check against PersianCalendar.MinSupportedDateTime and convert only when the value is at or above it. That boundary is inclusive, so the earliest supported date still converts. An earlier DateTime then skips conversion and keeps the grid's default formatting. I still need to confirm that the later Shamsi-digit branch ignores a DateTime value, so it doesn't act on it. This needs System.Globalization, and the doc comment should state the new limit.

The test adds a default(DateTime) row and records its FormattedValue while IsDate is true. It then sets IsDate to false and asserts the value matches. This shows that out-of-range dates are left alone and not partly converted, and that the existing Shamsi conversions still pass.